When an animation's Update or a completion listener adds or removes animations during a controller frame, the animation list can end up inconsistent. Animations should be able to add or remove others mid-frame. A removal should take effect at once, and the remaining animations should keep updating normally.

Each frame, the controller takes one timestamp and runs animations.RemoveAll with a predicate that calls Update on each animation. RemoveAll compacts the list while it walks it. If an Update or a listener calls Add or Remove on the same list, which it probably does while re-entering the lock (the IsHeldByCurrentThread check suggests re-entry is expected), the list changes under RemoveAll. List<T> does not support that, so animations can be skipped, updated twice, or dropped by mistake.

I plan to walk a snapshot of the list. Before each Update I check that the animation is still present, and I remove each finished animation on its own. An animation removed before its turn is then not updated. One added during the walk first updates next frame. I could queue removals until the end of the frame instead, but then an animation removed mid-frame would still update in that frame. The Contains lookups make each frame quadratic in the number of animations, which is probably fine for small lists.

The test should cover three animations. The first finishes, the second keeps running, and the third removes the second. On the next frame, the removed animation must not update and the remover must still update.